The command classes store their length value in a private readonly field named Length, which reads like a public property and breaks the usual naming convention for private fields. Give these fields lower-case names so the code is consistent and readable, with command bytes, response lengths and output unchanged.

In IO_COMMAND_READ_I2C_VIA_SPI the private readonly byte Length is assigned in the constructor. It feeds ResponseLength, which is the field plus one, and it is written as data[3] in the read command after 0x75, 0x02 and the device address. The upper-case name makes it look like a property. The constructor parameter is already called length. Reusing that name would mean writing this.length wherever the two could be confused, so I call the field count instead. That keeps the constructor assignment plain and fits the "requested length" wording in the ResponseLength comment.

This is a pure rename. Every use inside the class has to follow: ResponseLength, the constructor, and the data[3] byte. The FPGA register command has the same issue, and there I call the field length and qualify it with this. where the parameter shadows it. Any test should only confirm that ResponseLength and the command bytes are the same for a given address and length.